Two report behaviours need to work and be covered by tests. First, a daily line chart report whose period runs from yesterday up to the current moment should still chart its last, unfinished day. That day runs from its 07:00 day start to now, and its chart should be titled with that day's date. Second, calling ReportMonitor.SendReport again on a report that has already been sent should mail it a second time, using the period the first send stored. Scheduled and repeated sends must not drop mail.

The report tests do not yet cover a period that ends at DateTime.Now. Daily sections are cut at a 07:00 day start. So when a period ends partway through a day, the last chart has to begin at the most recent 07:00. Before 07:00 that is yesterday's 07:00, and after it that is today's. My new test builds a DailyLineChart report from DateTime.Today.AddDays(-1) to now and renders it with PdfCreator. It then checks the extracted PDF text for "(Daily noise: Report meter, " followed by the expected day in "dddd, dd MMMM yyyy" form. The expected day depends on whether the current hour is 7 or later, so the test holds at any time of day. How a partial last day is handled in the chart code still needs a look.

For sending, the existing test checks one send of the empty report and that its stored period stays 8 hours ending at 06:00. I want a second SendReport on the same object to succeed from that stored period. It should not recompute a wrong range or quietly send nothing. The file name holds the second, so I wait 1000 ms before resending to avoid reusing the first file name.

The test then expects two mails and still checks that the file exists and the period is unchanged. The unreachable-address case must still throw and must leave the mail count at 2 rather than 1.